The news-source configuration template code in ConnectionSr carries its own private copy of the check that a template path stays inside the templates folder. ConnectionSr is a partial class spread over several files, and this local copy probably collides with or duplicates a shared check elsewhere, which gets in the way of the project building cleanly. It should rely on one common check. Template lookups must still refuse any file name that resolves outside the templates folder, and still report "template file not found" when that happens.

Both template-reading methods build templateFile by combining templateFolder with template.Filename. Each then calls IsPathInsideFolder(templateFolder, templateFile) before CheckFileExists. If either check fails, the method logs "Configuration Template file not found." and returns the not-found resource text. In one method that comes back as an IntegerResult of 0, and in the other as an ObjectResult holding Nothing. The private helper at the end of the Sources region runs both paths through GetFullPath so ".." segments collapse. It appends a trailing separator to the base so a sibling such as "C:\News\Sources2" does not match "C:\News\Sources". It compares with OrdinalIgnoreCase. Keeping a second private copy inside one part of a partial class is fragile, and the other parts of ConnectionSr are being tidied at the same time, such as switching IDatabaseSr to MyriadRemote6.Core.IDatabaseSr and fully qualifying the RES interfaces.

I am deleting the local helper and calling the shared IsPathInsideFolder. That shared helper probably takes the path first and the folder second, so the arguments at both call sites have to be swapped to (templateFile, templateFolder). This is the easy place to go wrong. Both parameters are strings, so the compiler accepts either order. With the arguments reversed, the check would silently ask whether the folder lies inside the file path, and every normal template would be rejected. Before relying on the shared version, I still need to confirm it does what the local one did: GetFullPath on both sides, the trailing-separator guard, and case-insensitive comparison.

A test should pin down four cases. A plain file name that exists is accepted. A name containing "..\" that climbs out of the folder returns the not-found result. A path into a sibling folder whose name shares the prefix is refused. A name that differs from the folder path only in case is still accepted.